The devices flyout view model has two sloppy local names. The remembered device id is spelled "remenberedDeviceId", and the entry looked up and dropped when the connection is lost is just called "d". Both make the code harder to read and search. They should get clear, correctly spelled names, and the comment on the disconnect path should match. Behaviour must not change.

When devices load and settingsService.IsDeviceRemembered is set, the code reads settingsService.DeviceID into a local misspelled "remenberedDeviceId". It then picks the device whose Guid matches it exactly. On disconnect, the code clears DeviceName and looks up the entry whose Id equals the stored DeviceID in a local named "d". It removes that entry from Devices (a null result leaves the list unchanged) and then updates DataState. The comment above that lookup refers to "d" by name, so a rename that skips the comment would leave it stale. I'll use "rememberedDeviceId" and "disconnectedDevice", and reflow the comment so it says disconnectedDevice is null when nothing matches. A shorter name than "disconnectedDevice" would fit, but it says what the entry is at that point.

This is pure renaming inside single methods. Both variables are locals, so no callers or bindings can depend on them. This matches the tidy-ups elsewhere: inlining throwaway locals in PersonDetailsViewModel and writing [RelayCommand] instead of [RelayCommandAttribute] in a sibling flyout. The null-conditional use of Devices and the Guid comparison stay exactly as they are. Because nothing observable changes, no new test is needed. Existing tests for remembered-device selection and for disconnect removal, if any, should still pass unchanged.